When the stack panel scrolls, only the offset across the stacking axis is kept within the valid range during measure. The offset along the stacking axis can stay past the end of the content, for example after the content shrinks or after a large offset is set directly. It should be clamped the same way in both orientations, so the panel never scrolls into empty space and the reported offsets stay consistent.

In the measure path, when the panel is horizontal, it clamps only offset.Y to [0, extent.Height − viewport.Height] and leaves offset.X alone. When it is vertical, it clamps only offset.X and leaves offset.Y alone. The comment says outright that the along-axis offset is not clamped there. The setter side, probably SetHorizontalOffset and its vertical counterpart, relies on ValidateInputOffset. Per its comment, that helper only raises negative values to 0 and applies no upper bound, so nothing ever caps an oversized along-axis offset. I could add an upper bound in the setters, but the extent is only known after measure, and content can shrink without any offset being set. Clamping in measure covers both cases, so I apply the same Max(0, Min(offset, extent − viewport)) expression to both axes in both branches.

Because Max is applied last, a viewport larger than the extent still yields 0. That needs to hold for the along-axis offset too. The comment above the setter mentions only the cross-axis offset being clamped later, so I reword it. A test should set an along-axis offset beyond extent − viewport in each orientation, measure, and expect the offset capped there. A second test should shrink the extent below the viewport and expect 0. I still need to check how the along-axis offset maps to a first visible item or logical units elsewhere, in case clamping in pixels disagrees with that mapping.